Nothing checks that importing a large plain-text blacklist file, over 4 MB, still works. Users upload big txt lists of mobile numbers, and a size limit or buffering problem could silently reject or truncate them. We want a test confirming that every number in such a file is imported.

The existing tests cover import with small payloads. One of them checks that a wrong file type such as a.csv is refused with the message allowing only zip or txt. Nothing exercises the size boundary. Some upload or request limit around 4 MB is a plausible place for a large list to fail, so I want a test that sits just past it. I am not changing the import code itself. If the test fails, the cause still needs to be tracked down in the upload path.

I generate 340000 consecutive mobile numbers starting from a random 139-prefixed base, each followed by \r\n. At 13 bytes per line, the UTF-8 payload comes to about 4.4 MB. Every generated number stays eleven digits with the 139 prefix. I build the text with a StringBuilder and call Import with true on a fresh NewPool. The test then asserts that the returned html starts with "数量：340000个". That pins down the whole file being read, with no lines dropped to size limits or CRLF handling, and not just the call succeeding.